Reading cell borders gives wrong results for edges that have no line. An edge whose style is "none", or whose style comes back as a null value, is still treated as drawn, and the code goes on to read and append its weight. The intent is the opposite: an edge with no line should yield only its style name, and only a real line should get ":weight". The same helper that joins array elements into a comma list should also not throw when an element is null.

In gcarBorder and in the single-border routine further down, the test that decides whether to read `Weight` joins its two "is not empty" comparisons with `||`. A style that equals xlLineStyleNone is never DBNull, so the second operand is true and the whole condition passes. The result is that every edge reads `Weight` and gets ":weight" appended, including edges with no line. The intended rule is style plus weight only when a line exists, so the operator has to be `&&`: read the weight only when the style is neither xlLineStyleNone nor DBNull. I am keeping the existing comparison shape and only changing the operator, so the fix stays small in both places. I am also updating the summary and the inline comment so they say that an edge with no line gives its style alone.

In the matrix-to-string helper, `value.ToString()` throws on a null element. Switching to `Convert.ToString(value)` turns a null into an empty string, and each element is still followed by ", ", including the last one.

Tests should check three things. A mixed set of edges, some none and some continuous, gives entries in argument order, with ":weight" only on the drawn edges. An edge whose LineStyle cannot be read still makes the whole result null. The joiner given a null element produces an empty slot followed by ", " and does not throw. Callers that parse these strings probably expect the "style:weight" form on every entry; that needs a look.